Several statements in the XY line graph view model end in trailing comments that carry nothing but bare tracker tags, "VS-1142" and "VS-321". They sit on the freeze line's series hand-off in both directions and on every begin/end trace call in AddChannel, RemoveChannel, SetZeroTime and SetMaxTime. They explain nothing about the code, age quickly, and make the lines longer and noisier to read. The file should be free of these tag-only comments while its behaviour, its trace output and its explanatory comments stay exactly as they are.

Today the file marks certain lines with end-of-line comments whose only content is a ticket tag. Two of them sit on the lines that move series between the live line and the freeze line. When the freeze line starts, its SeriesViewModels becomes a new ObservableCollection built from _graphXYLineVM.SeriesViewModels. When it ends, _graphXYLineVM.SeriesViewModels is pointed back at the freeze line's collection. The rest are on the AppTrace.Trace calls that bracket AddChannel, RemoveChannel, SetZeroTime and SetMaxTime with "begin" and "end" messages at Level.Several under Module.Graph2D.

These tags don't help someone reading the code. They name the work item that once touched a line, but not why the line is the way it is. The real explanation is already in the prose comments above the freeze hand-off lines. One says the freeze line takes a new collection so its set of series stays fixed. The other says the live line takes the collection back so changes made while frozen carry over. The version history records which ticket introduced a line far better than a comment that silently goes stale the next time someone edits that statement. On the trace calls the tag also pushes already long lines further to the right.

I'm removing only the trailing "// VS-1142" and "// VS-321" fragments and touching nothing else. Another option is to turn the tags into descriptive comments. For the trace lines that would add nothing, because the message strings already say which method is starting or ending. For the freeze hand-off the descriptive comments already exist. So deleting the tags is enough, and rewriting them would only add noise of a different kind.

I need to be careful that only comment text goes. The statements themselves must stay character-for-character the same. The freeze-on path must still build a fresh ObservableCollection<IChartSeriesViewModel> rather than share the reference. The freeze-off path must still assign the reference directly. The trace strings must keep their exact wording, including the channel.Id.Value.ToString() suffix on the channel methods, because someone may grep logs for them. The early returns ahead of the SetZeroTime and SetMaxTime traces, and the null check before the RemoveChannel trace, stay where they are. That keeps the conditions under which each trace fires the same.

Nothing else in this file needs to change, and no other code depends on comments. Other files probably carry the same tags too. A project-wide search for "VS-321" and "VS-1142" is worth doing later, but I'm keeping this cleanup to this view model so it stays trivially reviewable.

Since this is comment-only, the build should produce identical behaviour, so no new test is needed. The existing checks still apply. Freezing and unfreezing should keep series that were added while frozen. The begin/end trace pairs should still appear with unchanged text in the Graph2D log when channels are added or removed and when zero time or max time is set outside the freeze viewer.